The data server's startup builds its Unity container inline in the application start, so it can't be exercised outside IIS. The container also lacks the infrastructure the domain services and command handlers depend on: cache, Redis cache, the RabbitMQ connection, the generic HTTP client pointed at UrlServidorDados, the command bus, and the Dapper repositories. As a result, resolving many domain services fails at runtime. Controllers that live in plugin areas also need to be selectable by area. I want a container that is complete and can be built from a test with a plain HttpConfiguration.

Right now Application_Start creates a UnityContainer. It runs BootstrapperGenerico.RegistrarServicos for ActiveClassUnityDados and ActiveClassUnityAplicacao, then the PluginAreaBootstrapper calls, then the two RegistrarConteiner passes. Only after that does it assign _containerAtual, the DependencyResolver and the MVC controller factory. It finishes with RegistrarStartupsSignal(new AppBuilder()) and the bundler. Nothing in that sequence registers the infrastructure abstractions, so any service whose constructor asks for ICache, IBarramentoComando, IRepositoryDapper and so on can't be resolved. Because construction and wiring are mixed together, there is no way to check that without starting the whole web application.

My plan is to move construction into a public static MontarContainer(HttpConfiguration). It registers the infrastructure first and then runs the existing bootstrapper steps unchanged. It returns the container, and Application_Start keeps the side effects: _containerAtual, the resolver, the controller factory, the SignalR startups and the bundles. A test can then call MontarContainer(new HttpConfiguration()) after populating PluginAssembliesDominio and PluginAssembliesContextoDominio, and resolve everything the domains mark.

The lifetimes need care. CacheGenerico and ConnectionRabbitMQ should be container-controlled singletons, because one cache and one broker connection per process is the intent. CacheRedis, ClienteGenerico, the BarramentoComando, RepositoryDapper and RepositoryDapperDashboard are hierarchical, so each child container or request scope gets its own instance. That matters for RepositoryDapper, which holds a Firebird connection and is disposable. RepositoryDapper has a public parameterless constructor and a protected one taking a connection name. I'll use an empty InjectionConstructor so Unity doesn't try to resolve a string. ClienteGenerico gets an InjectionConstructor carrying the UrlServidorDados app setting. In a test that setting may be null, which is acceptable as long as the client isn't exercised. The command bus has to be named fully as InfraEstrutura.BarramentoComando.BarramentoComando, because the namespace and the class share a name.

I also want Web API to pick controllers by area. So I'll replace IHttpControllerSelector with a SeletorControllerPorArea built from the config. Otherwise controllers with the same name in different plugin areas probably collide in the default selector.

The OWIN AppBuilder is another problem. The direct new AppBuilder() binds against the Owin reference that stubs/Owin replaces. I'll create Microsoft.Owin.Builder.AppBuilder by reflection with Type.GetType(..., true) and cast it to IAppBuilder, so the compile-time reference stays loose and a missing assembly fails loudly at startup.

Other files change alongside this. Areas that run as their own applications need a smaller container of their own, holding only the application services, cache and the HTTP client, with no Dapper or RabbitMQ. That comes from a shared AreaContainer, and Area.Autenticador's start wires it in. The tests should pin down that, for every domain assembly, each type marked for the data server and each command handler resolves from the container MontarContainer returns. That is what would catch a missing infrastructure registration the next time a domain adds a dependency.